The point filter's solution-type list in the Android app no longer lines up with the shared SolutionType enum. Its "precise fix" and "predicted precision" entries still use the old member names for the fixed and float solutions, so the fragment does not compile against the current definitions. Those two filters need to select the RTK fixed and float solution types again, so the filter builds and narrows the point list correctly. The other entries should behave as they do today.

When the fragment builds filterSolutionTypeItems, it creates one PointFilterChecked per solution type. Each entry pairs a resource string with a SolutionType value, and only "All" starts checked. Two entries still point at SolutionType.Fixed and SolutionType.Float. The enum they come from now probably names those members RtkFixed and FloatType, which would explain why those two lines are the only ones that break. The Dgnss, Manual, LockUntilReproject, Autonomous, Tilt, Stopped and Automatic entries keep their names and need no change.

The fix is to point the precise-fix entry at RtkFixed and the predicted-precision entry at FloatType. I keep the labels, the order and the checked defaults as they are, so the filter looks the same to users. I could add an alias or conversion layer to keep the old names, but that would hide the rename and leave two names for one value. Pointing the filter at the enum as it is keeps things simple. I am also dropping the App.Droid.Utils.Converters using, which the file no longer seems to need. A clean compile will confirm that, and I should check whether other places still use the old member names.

A test should check that selecting "precise fix" leaves only points whose solution is RtkFixed, and that "predicted precision" leaves only FloatType points. "All" should stay checked by default and show every point. The remaining filters should map to the same types as before.